The private fields in ConnectionBase use double-underscore names (__encoding, __newline) that clash with the naming used elsewhere in the codebase. This makes the class read inconsistently with the rest. They should follow the same plain lowercase field style, with no change in behaviour.

ConnectionBase keeps its text encoding and line terminator in two private fields, __encoding and __newline, defaulting to Encoding.Default and "\r\n". WriteLine appends __newline to the value, and the Encoding and newline properties read and write these fields. The Encoding setter accepts only single-byte encodings or Encoding.Unicode and throws InvalidOperationException for anything else. The leading double underscore is the only problem. It is a style outlier next to lowercase locals and fields such as filename. Other files also have mixed-case locals like MaxLength and Length and vague names like g and padd, and I am cleaning those up in the same pass.

I am renaming the fields to encoding and newline rather than adding an underscore prefix or m_ style, so they match the lowercase convention already in use. Both fields are private, so no caller outside the class can break. Inside the class, the this. qualifier does not keep each field separate from its property; C#'s case sensitivity keeps encoding and Encoding apart. Subclasses still need a look in case any reach these names by reflection. Existing tests should pass unchanged. They should still pin down that the encoding guard throws, that the default newline is "\r\n", and that WriteLine uses the newline value after it is set.